Static flags and modes in the app's scripts carry over from one test to the next. Today each test class resets a few of them by hand, each a little differently, so a test can pass or fail depending on what ran before it. Every test should begin from the app's start values, reset in one place.

At the moment ReadyVr in this test file clears ElrevanShowGazePointControl.isInputConfigLoad and isVideoCtrlBarExecuted and ElrevanGampadSetting.isWizardOn before it loads the cinema. The no-gyro test clears isWizardOn on its own, and the PlaybackSettingsTests constructor resets sceneMode and isWizardOn. These are statics, so whatever one test leaves in them the next test inherits. The shared per-test reset in the fixture already clears the gyro drift queues and Application.OpenedURLs and sets VRMode to true. It is the natural place to also put sceneMode back to CINEMA, isWizardOn to false, and both gaze flags to false. Then the scattered per-test resets can go, including the one in PlaybackSettingsTests.

There is one catch. In the "next start" part of the saved-layout test, Engine.Reset() runs partway through a single test, and the gaze flags were set during the first start. That path does not go through the fixture reset, so it still needs to clear the two gaze flags itself before ReadyVr. A fresh app start has them false. I probably want to confirm that Engine.Reset does not clear statics already. A test should pin down that the saved layout's axis is loaded on the second start without the question being asked.